In the Google Cloud console form, the instance grid goes stale after an operation finishes in the status dialog: instances are not reloaded once the dialog closes. Separately, rebooting a selection can crash if a selected row has no instance item behind it. A failed environment lookup also leaves old environment data in place. The grid should refresh after operations, and reboot should skip such rows.

Today, once `_statusForm.ShowDialog()` returns, the form only calls `PopulateStoreNameDropdown()`, so the instance grid keeps whatever it showed before the operation. I want to reload it from `_googleEnvironment.GetInstanceDTOs()` through `PopulateInstanceView` at that point. The environment can be missing or the call can throw, so I wrap the reload in a try/catch and ignore failures. A failed refresh should not block the dropdown population or show an extra error after the status dialog has already reported the result. To keep that consistent, the catch block in the environment-retrieval code now sets `_googleEnvironment` to null. That way a failed lookup does not leave an old object that later calls would quietly use. A null reference in the refresh then lands in the same swallowed catch.

In the reboot handler, `view.GetRow(rowIndex) as GoogleInstanceGridItem` can return null, for example for a group or new-item row. The code then calls `item.Name` on null. I skip those rows. The existing `instancesToReboot.Count > 0` check still guards the case where nothing valid is selected. Tests should check three things: a selection that includes a non-item row reboots only the real instances, the grid shows new instance state after the status dialog closes, and a failing retrieval leaves `_googleEnvironment` null without throwing during refresh.